Every ad view and interstitial shares one placement ID, listener and sub-code. Setting them on one instance silently changes all the others, so pages with more than one ad get the wrong placements. Reloading an ad also makes each later result render several times. A banner keeps showing a stale cached image even when the server returns a different one. The page background colour in the banner and interstitial HTML is written in a form CSS does not accept, so it is dropped. Each instance should keep its own settings, render once per load, show the current image and get the right background.

Today `Adview`, `InterstitialAd` and `Textview` all declare `placement_ID`, `adListener` and `subCode` as static backing fields behind instance properties. Whatever value was assigned last applies to every instance. On a page with two banners, both load with the second banner's placement and report to its listener. The instance-looking properties hide this. The fix is to drop `static` from these fields in all three classes and update the doc comments to match. Nothing else needs the fields to be shared.

The second problem is the finish events. `LoadNewAd` in `Adview`, `LoadAd` in `InterstitialAd` and the textlink load each subscribe `AdsLoaded_PropertyChanged` to a static event on `AdsLoader` and never unsubscribe. After n loads, one finish event runs `WorkAd` and `Show` n times on the same instance. I could track a "subscribed" flag, but removing the handler right before adding it is simpler. Removing a delegate that was never added does nothing, so the first call is unaffected. Each handler also unsubscribes itself on entry, so one load leads to at most one render. It unsubscribes even when `Ad_Return` is null, which is fine because the next load subscribes again. The events stay static, though, so a finish raised for one instance's load probably still reaches every instance that is waiting. That needs a separate look.

Third, banner images. `WorkAd` downloads the image only when `CoreRun.Get<String>("banner.png")` is empty. A cached picture is reused even when the new banner's `Image_Url` differs, until a `LoadAd` with `Ads_ID` above zero clears it. So a rotated banner keeps its old artwork. The simplest correct behaviour is to clear the cache whenever a non-null banner arrives, just before `WorkAd`. The cost is one download per loaded banner, which I accept in exchange for showing the right image. Comparing URLs would avoid that download, but it would mean storing the URL next to the cache, and the cache key is shared, so I'll keep it simple.

Fourth, the colour. Both the banner's full-screen WebView and the interstitial page build CSS as `background-color:#` followed by `Full_BackgroundColor.ToString()`. A Xamarin `Color`'s string form is probably not bare hex digits, so the rule is invalid and the background disappears. I'll add an internal static helper on `Adview` that rounds R, G and B times 255 and formats each as two uppercase hex digits. Alpha is ignored, which is fine for a plain page background. The interstitial page in the other file calls the same helper, so both pages format the colour the same way. One thing still needs a look: `Color.Default` may carry negative components, and formatting a negative integer as hex would produce eight digits rather than two.

The comments describing the old shared-field and repeated-handler behaviour have to change to describe the new behaviour, in all three classes and on the interstitial page.

Tests should pin down the following. Two `Adview` instances given different `Placement_ID`, `SubCode` and `AdListener` values keep their own. The same holds for `InterstitialAd` and `Textview`. Calling `LoadNewAd` several times and then raising one finish event renders once. A banner with a new `Image_Url` triggers a fresh download instead of the cached image. The colour helper returns six hex digits for known colours, for example "FF0000" for pure red and "000000" for black.